When the custom key editor is reopened for an assignment like "Ctrl+F5" or "Alt+Space", the modifier boxes are ticked and the text box shows the key. But the key itself is lost unless it is a single character. Saving again without retyping it drops the key. The editor also lets a fourth modifier be ticked after reopening. Reopening should restore multi-character key names and keep the three-modifier limit.

The routine that rebuilds the custom editor splits the button label on '+', ticks the modifier checkboxes and puts the remaining name into text_custom. It only converts that name back into selKey when it is one character long, so names like F5 or Space leave selKey as Key.None. A separate problem is checkedCount, which Checkbox_Click and CheckSelectedSystemKey maintain. This routine ticks boxes into listSystemKey but never updates the counter. The check in the click handler, which reverts a further tick once checkedCount reaches three, therefore starts from a stale value after the label is parsed.

I'll keep the existing single-character path and add an else branch that calls Enum.TryParse<Key> on the name, so names matching Key enum members parse. An unknown name leaves selKey as None, which matches what the existing failure path sets. After the loop I'll set checkedCount to listSystemKey.Count, and I'll update the comment near the limit check to name this routine as a third maintainer. The sibling L8Max editor needs the same two fixes. A test should reopen labels such as "Ctrl+F5" and "Ctrl+Alt+Shift+A". It should check that selKey is restored and that a fourth tick is reverted.